The studio lets users browse and edit objects from a db4o database, but "Save changes" does nothing. Edits made to query results are silently lost. There is also no way to write them back: once a query finishes, the objects it returned belong to a database file that is already closed. Users need Save to write every object in the current result list back to the database they queried and commit it. If saving fails, they should get a clear error message. Querying the same file again must keep working and must not fail because the file is locked.

Today the query command clears QueryResult, builds an embedded configuration with UpdateDepth 0 and ActivationDepth 1, and opens the file inside a using block. It runs oc.Query().Execute(), keeps the GenericObject results that Query.Matches accepts, and wraps them in GenericObjectDataModel. When the block ends the container is disposed, so every result points into a closed database. SaveChanges has an empty body. There is nothing to save into, and even an open container would not recognise these objects as ones it already knows. That is the root cause: the container's lifetime ends with the query, but editing needs it to last as long as the results.

My plan is to keep the container in a field, ObjectContainerInternal, which is opened by the query and reused by SaveChanges. Storing the objects through a fresh container is not an option. That container would not know their identities and would insert duplicates instead of updating them. db4o also locks the file while it is open, so each new query has to close the previous container before opening a new one. Update depth 0 has to go as well. I'll set it to 1 so that Store writes the stored object's own fields. Going deeper would cascade into referenced objects that activation depth 1 never loaded, and could overwrite them. While I'm in here I'll build the query with Query.GetQuery(container) instead of a bare oc.Query(), so the query model can shape it.

SaveChanges loops over QueryResult, stores each wrapper's Source, then calls Commit. I still need to check that GenericObjectDataModel exposes the wrapped object as Source. Failures are reported in a message box, the same way query errors are. One case to note: saving before any query has run leaves the field null, and that ends up in the same message box. A failed query after the old container was closed can also leave a stale or null reference. Closing the container when the application exits still needs a look.

Tests should check three things. Editing a result and saving changes the stored value when the same file is queried again. Saving does not duplicate objects. Running two queries in a row on one file works without a lock error.